Pressing Downgrade a second time while a downgrade is still running makes the tool throw, because the worker is already busy. Separately, if the downgrade step itself fails, the tool leaves the HDX connection open. A second click during a run should do nothing and start no second export or import. A failed downgrade step should still close the connection, so the codec is not left holding a session.

Today the click handler resets downgradeSuccess, checks ADDRESS with IsValidIP, and calls backgroundWorker1.RunWorkerAsync. The existing comment already admits that this throws InvalidOperationException when the worker is still busy. I could guard with IsBusy and return quietly. Disabling btDownGrade before starting the worker is cleaner because it also tells the user a run is in progress. The button has to be re-enabled in backgroundWorker1_RunWorkerCompleted, which fires on success, failure or exception, so it cannot stay stuck disabled. If the address is refused, the worker never starts, so I leave the button enabled on that path.

In scheduledWork, each step runs only if the earlier ones succeeded. When the downgrade step's catch sets okToProceed to false, the disconnect step is skipped, and the session stays open. I call hdxDirProcess.disconnectToHDX inside that catch, before the message box, and update the summary comment to say a failed downgrade still disconnects. The parser elsewhere now rethrows on a broken export, so this catch path will probably be hit more often.

A test should press Downgrade again mid-run and check that the run still reports success, with exactly one exportdirectory and one importcomplete in the codec log.